The IP SLA monitor code writes and checks SNMP values as bare numbers: 1 for an enabled TruthValue, 129 for a "no such instance" response, and the per-operation type and protocol codes. These are hard to read and easy to misread. The values should read by their MIB meaning without changing behaviour.

In this file the control-enable OID under 1.3.6.1.4.1.9.9.42.1.2.1.1.10 gets the value 1. The response check casts the ValueType to int and compares it with 129 to decide whether the operation does not exist on the router. Both values are correct but opaque. The TCP operation's comment has already drifted: it says "2 is enable" and lists 1 as disabled, which is the reverse of the TruthValue values. That is the kind of slip bare numbers invite.

I'll use TruthValue.TRUE (cast to int, since the OID Value takes an integer) and ValueType.NoSuchInstance. Before that I need to confirm those members exist with the values 1 and 129, so the behaviour stays the same. The sibling operation constructors get the same treatment, replacing mAdminType and mAdminProtocol literals with RttMonRttType and RttMonProtocol members. The TCP comment should also be corrected. A test should pin down that the enable OID still carries 1 and that a NoSuchInstance response still sets OperationStatus to nonexistent.